The guild level-up check in the social tests only exercises level 3, where a member cap of 26 and a resource cap of 2000 are expected. A bug in how the client derives the guild's caps at other levels could slip through. The test should cover a different level to catch it.

Right now the test pushes a union_LevelUp with maxnum 26, Res 150 and LV 3. It then asserts that the player's FactionInfo reads level 3, max members 26, max resources 2000 and resources 150. The push carries no resource-cap field, so MaxResNum is probably looked up from the guild level in configuration. A single sample at level 3 can't tell a correct per-level lookup apart from one that returns a fixed or wrong row. Other tests are being pushed off their first rows in the same way, for example a second-island stage and the hard star chest.

I'll raise the push to LV 4 with maxnum 30 and expect (4, 30, 4000, 150). Res stays at 150, so ResNum still has to come straight from the push rather than from the table, and the later GiveThings step builds on that value. I still need to confirm that 4000 really is the level-4 cap in the guild data. I also need to check that nothing after the push in this test depends on level 3 or on a cap of 26 or 2000.